The lookup that finds a contractor's id by short name for a given company currently returns a decimal, so callers must keep converting it before storing or comparing. They want a whole-number id instead. The existing conventions stay: 0 means not found and -1 means an error.

Right now znajdzKontrahenta2 queries KONTRAHENTs by ID_FIRMY and NAZWA and returns the first ID_KONTRAHENTA, or 0 when nothing matches. It returns that value as decimal, which is probably the column type in the data context. The id is really an integer, and other code that wants a plain number has to cast it each time. I am changing the return type to long and casting the value the query produces. I am not changing ID_KONTRAHENTA's column type in the mapping, because that could affect every other place that uses KONTRAHENT. Using long instead of int avoids any chance of truncating large keys.

The cast sits outside FirstOrDefault, so a missing row still gives 0. The catch branch presumably still returns -1, and that still fits in a long. Callers that assign the result to a decimal still compile through implicit widening. Any caller that does arithmetic or comparisons with decimal literals still needs a check. A test should cover three cases: an existing name returns its id as a long, an unknown name returns 0, and a broken connection or transaction returns -1.